The flight test suite covers takeoff and landing but not the rest of a flight session. Nothing checks that pausing freezes the level clock and resuming restarts it. Nothing checks that Restart on the end screen brings the level back to its briefing, or that free flight ends in a win when the controller exits. Stalls, fuel burn, fuel exhaustion, repeated win/game-over calls and landing-gear travel are also unchecked. I want tests for each of these so that regressions in ordinary play show up before players find them.

The existing tests drive the game through the scripted Play/Type helpers. They check landing state such as AtterratoIn and the level's CurrentStepIndex. Each test starts a fresh level with Play and then sends text commands: "seconds", "frames", "click", "key", "axis", "show". These return a view description I can search with Assert.Contains. I only need new facts in the same file, with no production changes. If one fails, it shows a real gap to look at separately.

For pause, I take LevelTime after the clock has run a second past the click. I then advance another second and require it to be unchanged while Master.Paused is true. After Resume it must grow. The end-view restart test forces GameOver("msg_crash") and waits a few seconds so the End view is up. It then clicks Restart and expects the Start view, eGameState.INTRO, and a CurrentStepIndex of -1, meaning the briefing is back before any step. For free flight I create a Network object with an RNetworkManager and let a frame pass so its setup probably runs. Calling EndClient should then give WIN and the Win view. Whether EndClient really routes through a win in free flight still needs a look at the manager.

The physics tests use the aircraft's own fields rather than hard-coded numbers, so tuning does not break them. The stall test holds X and B, which I take to be idle and airbrake, with the stick slightly down for eight seconds. It expects Stallo and Velocita below StallSpeed. For fuel exhaustion I set FuelLeft to 5, hold S for three seconds, and require FuelLeft at exactly 0 and Potenza at 0. That also pins that fuel clamps at zero instead of going negative. For burn rate I set full throttle through InputManager.setPotenza(1) and advance two seconds. Consumption must fall between 1.8 and 2.2 times FuelBurnFactor, a tolerance that allows for frame-step rounding.

Win/game-over idempotence calls Win twice and then GameOver. The state must stay WIN, with EndMessage "MissionComplete", so a later crash cannot overwrite a finished mission. The gear test has two parts. Level 0111 presumably starts on the ground, and asking to raise the gear there must leave it DOWN. In 0115, lowering the gear must sit in TODOWN until just before GearTime and reach DOWN after. I format the seconds with the invariant culture so a comma locale does not break the command.

The edge cases I care about are timing boundaries. Half a second of margin on either side of GearTime keeps the gear test stable, and reading the pause baseline after a full second avoids a transition frame.